The unit tests for StringUtils' JavaScript string encoding and decoding contain duplicated assertions. The long mixed-character JSStringEncode check appears twice in a row, and so does the "\r" JSStringEncode-to-JSStringDecode round-trip. The duplicates add no coverage and make the test look like it checks more than it does. Remove the redundant copies so each case is asserted once, with behaviour unchanged.

In the JSStringEncode/JSStringDecode test block, two assertions are exact repeats of the one right before them. One encodes the long string with a tab, a quote and "</" and expects "\\x22" and "\\x3C/". The other round-trips a lone carriage return. Neither repeat uses a different input or expectation, so they exercise the same path twice. They are probably copy-paste leftovers. I considered changing the repeats into new cases, such as a variant with different characters, but that would be new coverage and not cleanup. Deleting them keeps the intent clear and the suite honest.

The check that matters is that every remaining assertion still covers a distinct case. The single-backslash path, the apostrophe and "</" handling, the "\r\n" round-trip and the mixed-punctuation round-trip each stay once. The production encoder is not touched, so the tests should pass as they do now. If later tests need more coverage for lone control characters, they should use new inputs rather than repeated lines.